The test suite has no coverage of the window that shows program records stored in the controller. Nothing checks that a record taken while a program runs shows up in the directory listing with the right program number, record count and sampled values. Nothing checks that it can be locked from the form, shown as a graph, or deleted once the process ends. Regressions in this workflow would reach users unnoticed. I want an end-to-end test against the simulated device that exercises this whole path through the form.

The existing tests drive the device interface directly, for example asserting that `ProgramOne_Lock` refuses a change at `level_logout`. The records overview form `FProgramsRecords_InControlerShow` is never exercised. Its behaviour sits in private handlers and fields: `tabControl_SelectedIndexChanged`, `actualDirectory`, `cntRecords`, `miVisualization_Click` and `frmMonitoring`. It also implements `IProgramRecord_ChangeLock` and `IProgramRecord_ChangeLockAndDelete`. That means the test has to reach in through the reflection helpers, `TestSupport.Field` and `TestSupport.Click`, rather than through public API.

To get real data into a directory, I first need a recording run. I'll write a small helper. It reads the global settings and sets `bRecordInterval` to 1 so that a record is taken each second. It writes a program with `Program_Write(dev, bProgram, 500, 600)`. Then it sends `start_process_with_record`, with the directory index in `bAuxCommand`, and sleeps a bit over two seconds. A sleep is crude, but the device offers no record-count notification I can wait on. Two seconds at one record per second should give at least two records, so I assert `dwRecCount >= 2` rather than an exact count, to tolerate timing jitter. For the sampled values I expect the first two bands to read 20 and 21. That assumes the simulator's value source at address 21 produces an incrementing sequence, which I should confirm against `Open(21)` before relying on it.

The test logs in at `level_service` and records program 5 into directory 1. It switches the tab to index 1 and fires the selection handler so the directory loads, then checks the header's `bProgramNumber`. Next it locks record slot 1 through the form's interface at `level_programs` and checks that `recLock` on the same directory object changes. That confirms the form updates its cached header and doesn't just talk to the device. Visualisation is verified by the ZedGraph pane in the monitoring window having at least one curve. Deletion needs the process stopped first, so I send `end_of_process` via the existing `Run` helper before calling `Delete` and expect `dwRecCount` to drop to 0. The form is closed at the end so the window doesn't leak into other tests.

No production code should need to change. This is purely additional coverage.